The request queue misbehaves in several ways. When two requests of the same service type are queued together, the second can be treated as a cached reply and never sent. A finished request leaves the shared retry counter where it was, so the next failing request gets fewer retries. When retries run out, the error popup receives a generic code and no message. An aborted request stalls the whole queue. The request log also shows password values from request bodies as they are. All queued requests should be sent and answered, and errors should be reported accurately.

The queue decides whether the head request is cached by checking only whether serviceRequestDataDict contains its serviceApiKey. If a second request of the same type was queued while the first one's entry is still in the dictionary, it takes the "CACHED" path and is never sent. I will require the dictionary entry to be this same ConnectionRequestData instance. Then a repeated request that is really being served from the cache still counts as cached, and a fresh request that only shares a key does not. The test should queue LobbyServiceStatus twice with forceReset and then GetWithdrawalBank. It should assert that three replies arrive and that the second is a real LobbyServiceStatus body.

currentAttempt is shared by all requests, and the Error/TimedOut branch is the only place that resets it to -1, once retries run out. A request that succeeds on a retry leaves the counter raised, so the next request that fails starts partway through the allowance. I will reset the counter in the Finished case before OnRequestFinished, and update the comment to say so. Once retries run out, the branch already builds errCode and errMsg, but it calls NotifyConnectionError with -1 and an empty string. I will pass the computed values through.

The Aborted case logs a warning and returns. It never advances the queue, so everything behind an aborted request waits. I will call OnNotifyNextRequest there so the aborted request is dropped and processing continues. I should still check that OnNotifyNextRequest removes the head entry and clears isProcessingQueue the way the other paths expect.

For the log line, I will decode RawData as UTF-8 and replace the value of any JSON key ending in "Password" with asterisks, then re-encode it to base64. Only the log text changes; the bytes sent are untouched. The value pattern allows escaped characters, so a quote inside a password does not cut the match short. The pattern expects no whitespace around the colon. That probably fits the serializer's compact output, but it is worth confirming. Non-JSON bodies pass through unchanged if they are valid UTF-8; other bytes are altered by the decode and re-encode.